Several player problems show up when a run is restarted or a saved player is loaded. A saved player with exactly one equipped item loses it. A replaced player, or one destroyed any other way, keeps receiving room and GUI events. Tab targeting fails when the first skill slot is empty, or when the old target is in a room with no enemies. All of these should just work.

When the player is re-created, the old Instance is unhooked from Room.RoomEnter, Room.RoomClear and the GUI draw delegate, then passed to Destroy. Destroy is deferred until the end of the frame, so the old object stays active and referenced for the rest of that frame. I deactivate it and null Instance right away. Unsubscribing only on that path leaves the static events pointing at any player destroyed some other way, so OnDestroy should remove DrawInteractText, OnRoomEnter and OnRoomClear too. Removing a handler that is not subscribed is harmless, so the double removal is fine. Enemy and the spawner probably need matching OnDestroy cleanup. Separately, saved data is only applied when equippedItemIds.Length > 1, which skips a player with a single equipped item, so the bound becomes > 0.

For Tab cycling, the selected target may come from a room we have left. IndexOf then gives -1, i becomes 0, and with no enemies ElementAt(0) throws. ElementAtOrDefault returns null, which clears the stale target. That is better than adding a separate count check. In the other branch I guard Skills(0) against null before GetBestTarget, and fall back to the first enemy. Tests should cover: Tab with an empty first skill picks a room enemy, Tab in an empty room clears the target, and a dead enemy's handler is gone from RoomEnter.